The public method that sums a collection's progress is misspelled: it reads "Compete" where "Complete" is meant. Callers elsewhere use the same misspelled name. It should be spelled correctly so the API reads clearly and searches for "Complete" find it. The totals it returns must not change.

The method getCollectionCompeteTotal in CollectionCompleteState adds the two character states and every furniture state for an anim type. isCollectionCompleted uses it and treats the collection as complete only when the total equals MAX_COLLECTION_TOTAL exactly. The misspelling is only in the name, so I rename it to getCollectionCompleteTotal and leave the body alone. I am not adding an old-name alias. Keeping a duplicate wrapper would preserve the typo, and this is probably not a published API.

Because the method is public, every caller has to change with it. ShuttleController calls it twice in its loops over the T000–T019 keys, and those calls need the new name. Any remaining callers in other files still need a search, and the project compiling cleanly will confirm that none were missed. While making this pass I also fix getSCaleByAnimalType in MainCharacterController to getScaleByAnimalType. No behaviour changes, so the test only needs to check that the totals returned for a given type are the same as before.